Two tests in the history-cycle suite both carry their own copy of the same loop. The loop polls the database until the symbol's stored day bars reach an expected count, and gives up after about five seconds. Because the copies differ only in the symbol and the target count, they can drift apart, and any future test has to copy the loop again. I want one shared way to wait for the stored day count, so the two tests read plainly and behave exactly as they do now.

In both tests the waiting works the same way. One test fetches "  1PT0001" and waits for 6 day bars; the other fetches "  1AU0001" and waits for 8. Each declares `long days = 0`. Each then runs up to 50 iterations, sleeping 100 ms per iteration, and re-reads `db.GetSaveGoodsQuoteInfo(symbol, Cycle.Day, out ret).RecordCount` until it equals the target. After the loop the host is aborted and `days` is returned, so the caller sees the last count even if it never matched. The only differences between the copies are the symbol and the count.

I'll pull this into a static helper next to the other helpers in the class, taking the `DatabaseAccess`, the symbol and the expected count. It keeps the exact bounds: 50 tries, a 100 ms sleep before each read, and a stop as soon as `days == count`. It declares its own `RetMessageCode`, because the callers' `ret` only matters for the `GetHistoryCycle` calls. The cycle stays hard-wired to `Cycle.Day`. Both callers use day bars, so a cycle parameter would be speculative.

The caller still calls `host.Abort()` after the wait. The helper must not abort the host itself, since the caller owns it. Each test keeps its existing assertion on the returned value, and those assertions stay the real check. The timeout path is the edge worth keeping: the helper returns the last observed count rather than throwing, so a mismatch still shows up in the test as a wrong number.